The rule model's Condition enum is moving to Pascal-case member names (And, Or, Not) instead of all caps, so it matches how the other rule enums are named. The link analyzer's workload analyzers still build their sender filters with the all-caps names and will not compile once the enum changes. They need to follow the new names, and the filters they produce must still combine rules with the same AND/OR logic.

Right now this analyzer builds a top-level SenderRules RuleGroup with Condition.AND and empty Rules and RuleGroups lists. For each entity, it then adds a child RuleGroup with Condition.OR, in both the EntityType.Email and EntityType.Domain cases, and in both branches where those cases appear. The indexer's filter processing switches on RuleGroup.Condition and routes And subqueries to LC1, Or to LC2 and Not to LC3. So only the member names change here, and the query that results should stay the same. I am renaming each use to Condition.And or Condition.Or rather than adding uppercase aliases on the enum. Aliases would share underlying values, which would create duplicate case labels in the indexer's switch and leave two spellings for one meaning.

The same rename has to reach every caller of Condition. That includes the other workload analyzers, the link analyzer's EffectiveRuleGroup, the data provider's default group and the indexer's switches. I still need to check one edge case. If Condition is persisted or serialized by name, for example as JSON strings in saved rules, then stored values like "AND" could stop parsing after the rename. That needs a look before relying on it. A test should pin down that the sender filter for an Email or Domain entity has a top-level And group with Or child groups, and that the indexer still places those subqueries in the matching lists.